The sprite mod test script uses one-letter names for its locals and loop variables. The service instance is `m`. A loop variable `c` stands for a SpriteRenderer in one method and a Tilemap in another. This makes the test harder to read and easy to misread, especially next to lambdas that capture other variables. The names should say what each variable holds. Behaviour must stay exactly the same: the same service calls, the same handlers and the same tile swaps. This matches similar naming cleanups in other test and tooling scripts.

Three methods carry the opaque names. The first test creates a fresh SpriteModService as `m` and sets its CurrentSet to the first entry of ModNames. TestChangeSprite does the same thing. Before setting CurrentSet, it loops over every SpriteRenderer as `c` and subscribes a handler to `m[c.sprite].sprite.onValueChanged` that writes to a captured copy named `current`. ChangeToModRuletile loops over tilemaps as `c`, walks `cellBounds.allPositionsWithin`, and replaces each non-null tile with the rule tile whose name matches. It calls RefreshAllTiles on each map after that map's swaps are done. The problem is only readability: `c` means different things in different methods, and `m` says nothing.

I'll rename `m` to `service`, the renderer loop variable to `renderer`, and the tilemap loop variable to `map`. I'll update every use inside those scopes. I'm keeping `current` and `pos` as they are. `current` has a real job: it is the per-iteration copy the lambda captures, so each handler writes to its own renderer. I won't fold it into the loop variable, because that would change a deliberate pattern and go beyond a rename. The lambda parameter inside `ruletiles.Find` is also named `current`. It sits in a different method, so it doesn't clash with the captured renderer. I should still check that no new name shadows a field or inherited member in this MonoBehaviour before settling on `renderer`, and `map` too if a similar member exists.

Nothing else needs to change, and no comments need rewording, since none mention the old names. No new test is needed. The existing scene-driven checks should behave the same after recompiling: renderers update when the set changes, and rule tiles get swapped and refreshed.